In the reports window, opening "Operator Confirmation" and then "Confirmed" leaves the resort name box sitting on top of the tour operator box, so the operator choice cannot be seen or used. Each report should lay out its own filter boxes so they never overlap.

In frmReport, the branch that handles the confirmation items makes cboresortname, lblToName and lblresName visible, then checks whether e.Item.Key is "cConfirm". It never sets where the resort box and its label go. Another report, Operator Confirmation, moves cboresortname onto the spot cboTouroperator uses. Because Confirmed only toggles visibility, it inherits that position, and the resort combo lands on the tour operator box. My fix is to set cboresortname to (83, 126) and lblresName to (7, 130) in that branch before the cConfirm check, so the layout no longer depends on which item was opened before. The other option is to have every branch reset positions on exit, but that touches more code and breaks as soon as another item moves a control. I should still look at the other items that show cboresortname, since they probably assume a position too.

The test opens the reports with the launch argument, selects "Operator Confirmation " and then "Confirmed ", and asserts that the bounds of cboresortname and cboTouroperator do not intersect. It checks the outcome the user sees, not exact coordinates.